The level test that fires the power-up checks that the power button dims once no power is left. It finds "icon" by name across the whole scene. Now that the tests use the real kept HUD, that name can match some other object's icon. The check should read the power button's own icon image.

After clicking cm.btPower with power spent, the test asserts that the image alpha is 0.7 by calling Find("icon"), a search by name over everything loaded. Before, the level fixture built its own small HUD out of named buttons, so one "icon" was likely all there was. LevelTest now builds its HUD through GameManager(false), or through Program.BuildMain in boot mode. That HUD probably has more than one child called "icon", so the global search can return the first match, which may not be the power button's. The assertion would then pass or fail for the wrong reason.

The fix I want is to search from the button itself, cm.btPower.Find("fill/icon"), so the path is relative to the button and cannot pick up another element. I still need to confirm in the power button's hierarchy that the icon really sits under a "fill" child. The test should still check that power drops to 0 and that the alpha is 0.7 within two decimals. The earnings and customer-leaving checks stay as they are.